Picking a microphone in the Devices view also saves whatever headset the view happens to show, and picking a headset also saves the shown microphone. If a role had no saved choice and only resolved to a default device, that resolved device gets locked in as if the user had chosen it. Each pick should save only that role and leave the other role's saved choice, or lack of one, as it was.

The setters for microphone and headset in DevicesViewModel call Persist with both role ids. The other id comes from the view model's own field, either headset?.Id or microphone?.Id. That field holds the device the role resolved to, which can be the system default when the user never chose one. So changing the microphone writes the resolved headset id into settings. From then on it acts as an explicit choice, and it probably stops following the default. The old comment claims an unchosen headset is written as null, but once the field is filled that is not true.

The fix is to take the other role from state.Settings.Roles (AgentHeadsetId or AgentMicId), not from the displayed field. That keeps null when nothing was chosen. The suppressWrites guard stays as it is. A test should cover two cases: choosing a microphone while the headset shows a default leaves AgentHeadsetId null, and the same holds the other way round for AgentMicId.